The main window has a File menu, the dialog-groups menu and a Help menu, but nothing that gets a user to the stored reports. To run a report, users need the report console, and right now the main window gives no way to open it. I want a Reports menu on the main menu bar, placed after the dialog groups and before Help, that opens the report console listing the reports stored in the database. The console should belong to this window.

Today frmMain builds mnuMain with three top-level items: mnuFile holding Exit, whatever CoListDialogGroupsMenu.CreateMenu(this) returns, and mnuHelp holding About. The handlers close the form and show frmAbout. Nothing in the window touches the RPF report machinery, so the stored reports in RPReports can't be reached from this window. I'll add a mnuReports field next to the others and build it the same way, named "mnuReports" so tests can look it up by key. It goes into the AddRange array between the dialog-groups menu and mnuHelp.

For the click handler, I'll use the shared instance RPF.CoMain.g_rptrpf instead of creating a new RPF.CoReportRPF each time. Other code probably already fills and uses that global, and reusing it keeps a single report engine per process. If it is null, I create it and call Init(this) once, then call OpenReportConsole(false, this) so the console is owned by this window. I still need to check what the false argument controls in OpenReportConsole, and whether Init needs anything beyond the owner form, such as an open connection set up earlier by CoStartup. One edge case is a second click after the instance exists: it skips Init and just reopens the console. I should confirm that this doesn't stack up duplicate consoles.

The test should insert a known row into RPReports, start the app through CoStartup.Main2, click mnuReports by its key in mnuMain, then find the open form named frmReportConsole and read the lstReports list view. It should assert that the inserted report name shows up in the second column. That confirms the console is really reading the stored reports and isn't just opening.